Every test class for the trial-session forms (workers, code lists, the address book, materials and others) has its own private copy of the same two helpers. One builds a unique name from a word plus a short random suffix. The other reads a designer field by name from a form or control. The copies have already drifted: one class reflects over any object, while the others wrap the session helper and accept only forms. These helpers should live in one place and behave the same in every suite, so a fix or change happens once.

RadniciTests currently defines Novi, which appends a space and the first six hex characters of a new Guid to a word. It also defines K<T>, which takes any object and reads an instance field, public or non-public, by name from its runtime type, then casts the value to T. The other suites have the same Novi, and their K<T> takes a Form and forwards to Sesija.Kontrola<T>. So the same code exists in several places, and the versions have split. Only the Radnici version works on things that are not forms.

That split matters here. RadniciTests calls K on objects that are not forms: the PostavkeDjelatnika user control (for rbTBDS) and a ServerConfiguration (for cbGotovina and rbFIFO). It also reads fields that are not controls at all, such as the DataTable "postavke" and the List<IServerConfiguration> "configurations" on the settings forms. If I replace every K with Sesija.Kontrola, the shared helper has to accept an object, not only a Form. It also has to return any reference-type field, not only a Control. I still need to check the signature and body of Sesija.Kontrola and widen them if they are narrower. Its lookup should match what the Radnici copy does now: the runtime type, instance fields, public and non-public.

For the name generator, I'll add one Novi on Sesija with exactly the present format: word, space, six hex characters. The tests build SQL lookups around these names, and the Adresar suite turns one into a file name by replacing the space with an underscore. Changing the format could break those quietly, so I keep it identical.

I could keep a one-line K<T> in each class that forwards to the shared helper, as the other suites do today. But that keeps several forwarding stubs alive with different parameter types, and that is how they drifted in the first place. Calling Sesija.Kontrola and Sesija.Novi directly makes the call sites a little longer. In return, there is exactly one definition to read. So in RadniciTests I delete both helpers and rewrite every use: NoviRadnik, Radnik, Spremi, the list filter test, the save-and-reopen test, the short-name validation, the optimistic-update check, and both settings tests. The same sweep goes through SifrarniciTests, AdresarTests, MaterijaliTests and the other suites that carry copies. Once they're gone, I'll grep for any remaining local Novi or K so that none survives.

Edge cases: GetField on the runtime type does not return private fields declared on a base class. That is true of the Radnici copy now, so a field that resolves today resolves the same way afterwards, as long as the shared helper keeps those binding flags. A misspelled name ends in a null-reference failure instead of a clear message. That is unchanged, but it is worth noting for whoever debugs it next. The cast to T stays a hard cast, so a wrong type still fails loudly.

No product behaviour changes, so the suites are the test. They should compile and pass with the same assertions. The ones to watch are the settings tests, because they depend on reading fields from a user control and non-control fields from a form. The saved-names tests also count on the unique suffix, so repeated runs against one database do not collide.